Several tests match whole blocks of consecutive log lines, such as page changes and dialog calls. They fail whenever a clock-timed line, like the PvP energy notification or a log that a load has ended, prints between two lines. The tests should still check order but tolerate such interleaved lines.

Today the battle, mission and rejoin tests use Assert.Contains on one string that joins several "[page]" and "[call]" lines with "\n". Any line printed in between breaks the match. The story test already works around this by hand, using IndexOf from the home scene onward with a comment about the PvP notification. Tolerating strays there and not elsewhere is inconsistent, and each new case would need its own IndexOf chain. I'll add a shared helper on StartTests that takes the text and the lines in order. It searches each line starting from the end of the previous match and fails with a message naming the missing line and including the full text.

Each fragment keeps its own trailing "\n" where the old block had one. That way a prefix cannot match the start of a longer line, while the last fragment can stay open. Advancing by the line's length stops one fragment from matching inside the previous one. Matching with a regex would also work, but it is harder to read and needs escaping for brackets. The callers in the story, battle, mission and rejoin tests switch to the helper. In the story test I can now also check the Transit_NONE page between the scene and EventDemo.